Subclasses of the steering behaviour base get a travel-steering context passed into their steer step. To finish, hold, move, relocate or reschedule an entity with that context, they must first store it as the current context themselves. Forgetting this makes the action use a stale context. Steering code should be able to act on the context it was handed in one step.

Right now the base class has parameterless helpers such as FinishMove, DoNotMove, Move(direction, newVelocity), SetLocation and RegisterNextEvent. All of them read CurrentContext. RegisterNextEvent, for example, schedules the next Steer call on CurrentContext.Calendar at TimeNow plus TimeInterval. A subclass that gets an ITravelSteeringBehaviorContext has to assign CurrentContext before calling any of these. If it skips that step, the call silently acts on whatever context was there before. It may be the same entity's context from an old step.

I am adding an overload of each helper that takes the context, stores it in CurrentContext and then calls the existing version. I am not changing the existing signatures, so current callers keep working and the scheduling logic stays in one place. The overloads are protected, like the helpers they wrap. A test should check that calling an overload with a fresh context moves the entity or schedules on that context's calendar, not on a previously stored one. Subclasses that assign CurrentContext by hand still need a look, and they can probably switch to the new overloads.